Adding files to an archive fails on Linux and macOS when a file's path contains uppercase letters, because the file is looked up under a lowercased path that doesn't exist there. Files should be read from the path exactly as given. The entry stored in the archive should still get a lowercase name.

Today validateFileNames lowercases each incoming path before checking its extension. It then uses that lowercased string both to open the FileInfo for the size check and as the value it stores in validFileNames. On a case-insensitive file system this works. Off Windows, a path like Files/New.txd becomes files/new.txd, which either doesn't exist or points at a different file. The lowercasing was also the only thing that made the stored entry names lowercase. So I keep the lowercased copy for the extension check only, and use the original data[i] for FileInfo and for the list. The lowercasing moves to where the entry name is built from Path.GetFileName(newfilePaths[i]). The doc comment on validateFileNames needs updating to match.

I'll change the test helper to write into a "Files" directory and add a "New.txd" file, so both the directory and the file name carry capitals. The test should pin two things. The file is actually read and added. Its entry is listed as "new.txd" next to "a.dff", with notes.txt still rejected.